The test class covering the distribution and section jobs has become verbose and repetitive. It uses two small helpers where one would do. Each test opens a block definition through a separate step. Related checks sit as separate assertions. Some setup details are spelled out although the tests never depend on them. This makes the file harder to read and keep up. I want the same jobs exercised after their dialogs return, with the same meaningful checks kept: bar owner, copy counts, quantities, placement resolution, circle centres, hatches, callout labels and refresh counts. The tests should just be shorter and easier to follow.

Right now the class has two helpers. `All<T>` takes an opened `BlockTableRecord` and returns its non-erased entities of type T. `Definition` opens the record behind a `BlockReference`. Four call sites chain the two, as in `All<Polyline>(Definition(block, tr), tr)`. For the model space the tests pass the already-open `space`. The spiral test opens the returned definition id by hand and counts raw ObjectIds. So the same "open this record and list what's in it" step is written three different ways.

I plan to merge these into a single `All<T>(ObjectId owner, Transaction tr)` that opens the record itself. Call sites can then pass `block.BlockTableRecord`, `space.ObjectId`, or the id `BuildSpiralBlock` returns, and `Definition` goes away. I prefer this to keeping both overloads. An id is what every caller already has, and having one way in is the point of the cleanup. Opening the space record for read again inside the same transaction, while it is already open for write, should be fine in AutoCAD. It still needs a run to confirm that against the test database, though.

In the spiral test I now count `All<Entity>(definition, tr).Length` against the out count, where before it counted every ObjectId. The new count skips erased ids and anything that isn't an Entity. A freshly built definition should hold only live entities, so the comparison should still hold. If it fails, that tells me something real about `BuildSpiralBlock`.

Several pairs of single-value asserts become tuple comparisons. Examples are copy count with stored quantity, array count with the resolved placement id, and bar circles with hatch count. A failure still prints both sides. In the section placement test the loop over two indices goes away. I project the guide points to `Point3d` up front, insert one section per point, and compare the point sequence to the single circle centre of each placed block. Then `Assert.All` checks that every block resolves back to the bar. That keeps order and per-block identity without index bookkeeping. Target-typed `new(...)` shortens the `Point2` literals and the `CrossSectionLinks.Record`. In the callout edit test a local function `Parts()` names the repeated model-space query.

I'm also trimming setup and checks that don't carry weight. The plain polyline in the "nothing to distribute" test doesn't need vertices. The test only asks whether it carries bar data, and an empty polyline appended to the space answers that the same way. `HasDocument` returning false already covers that point, so the extra `ReadDocument` null check goes. The cross-section test passes default `SectionCalloutOptions` instead of setting `ScaleDenominator = 20`. Nothing it asserts depends on the callout's scale. The class and method summaries get one line each.

What the tests must still pin down is unchanged. Distribution yields a single block owned by the bar, with three copies of matching vertex count and a stored quantity of three. A follow-up update changes nothing. A distribution along the bar's own leg throws and leaves no block and no plan behind. Tapered copies shrink along with the outline. Placed sections resolve to their bar at the guide points. A rebound array keeps five members at y 500. The cross-section has four hatched circles and refreshes once. Editing a callout relabels every part to "B-B" with no "A" left over.